On the daily store sheet, when the day's grid starts empty and items are picked from the store search while the window is open, the new rows cannot be typed into. Under Mono the grid sticks, so the first item's in/out counts cannot be entered. A user must be able to pick items into an empty day and type their counts, with the stock and sales columns working them out.

The add-row path in the day form fills a new DataRow with zeros for 금일재고, 판매금액 and 이익금, adds it to dt_data, then points at the new row and calls the cell handler by hand to normalise it. When dt_data is empty and bound to the Datagrid, Mono's DataGrid sticks after that first Add, and rows added later can't be edited. My fix is to unbind the grid only when the table is empty, add the row, then rebind it the same way Datagrid_data_fill does: get the CurrencyManager from BindingContext and set AllowNew=false on its DataView. Rebinding after every add would also work, but it is needless churn once the table has a row, and the empty case is the only one that sticks.

The test pins this down. It opens an empty day, inserts two store_item rows and shows the form. It picks both items through STORESEARCH's btn_add_Click, then types 5 into 금일입고 and 2 into 금일출고 on the second row. It expects 금일재고 to read 3 and 판매금액 to read 20000 (2 sold at the 10000 out_price), which proves the later row is live too.